Callers of IPlatformSpecific must always pass a SilentReporter to OpenScene3DAsync and an onCanceled callback to CDE_ShowSimpleWaitingUI, even when they have no reporting or cancel handling. This forces boilerplate nulls. Both arguments should be optional.

Right now IPlatformSpecific declares OpenScene3DAsync(CancellationToken, SilentReporter) and CDE_ShowSimpleWaitingUI(process, handler, onCanceled) with every parameter required. Many call sites probably have no reporter or cancel action and pass null explicitly. I'll give the trailing silentReporter and onCanceled parameters a default of null in the interface, and make the progressReporter argument of the SilentReporter constructor default to null as well. I'm not adding overloads, because every implementer would then have to provide extra members. One edge case needs care: C# defaults declared on an interface only take effect when the call goes through the interface type. Implementations keep their own signatures, so I need to check that they handle a null reporter or null onCanceled without throwing. ShowSheetsGalleryAfterProjectLoadAsync takes a SilentReporter too and probably needs the same review. A test should call both methods through the interface with the arguments left out, and confirm that nothing dereferences the nulls.